Exchange-rate lookup in OperacionObtenerTipoCambioV1 always runs its full processing, whatever the build. The project gates unfinished feature areas per issue. This operation, like the V2 one, belongs to the exchange-rate work. When that work is off in a build, the operation should fail loudly with a clear message, not run partially finished logic.

Today ProcessAsync in OperacionObtenerTipoCambioV1 always builds a RespuestaObtenerTipoCambioV1, resolves a TipoCambio and assigns Me.Response. The same pattern is applied across many operations, each gated by its issue symbol: changelogs under ISSUE_10, clients under ISSUE_9, RalraLor under ISSUE_13. Exchange rates fall under ISSUE_11, so the V1 operation should match the V2 one. I wrap the whole body in #If ISSUE_11 Then and keep it unchanged. In the #Else branch I throw NotImplementedException("ISSUE_11 exchange rates"), the same message V2 uses.

I could instead return an empty or failed response. A thrown exception is what the sibling operations do, though, and it cannot be mistaken for real data. The Async Function with no Await in the Else branch probably only draws a compiler warning. A test should check that, without ISSUE_11, calling ProcessAsync faults with that message. With the symbol defined, the behaviour should be exactly as before.